In the hotkey settings form, clearing the send-text box and saving again still reports that text should be sent, because the earlier setting sticks. Saving should reflect the box's current contents. The file and folder picker dialogs should also release their resources once they close.

Right now the save handler copies the checkbox states into fields like lockComputerChecked and logOffChecked on every save. sendText is different: it is only set to true when sendTextText.Text is not empty, and nothing ever sets it back to false. So once a user saves with text, later saves with an empty box keep sendText true. The simplest fix is to set sendText to false before the non-empty check, so each save starts fresh. That matches how the checkbox fields are assigned each time. I'll also update the comment, which today describes the bug. A test should save with text, clear the box, save again, and check that sendText is false.

Separately, the OpenFileDialog ofd and the FolderBrowserDialog fbd are created and shown but never disposed. I'll call Dispose after ShowDialog returns. For ofd, the FileOk handler runs during ShowDialog, so disposing afterwards is fine. For fbd, SelectedPath is read before the dispose. A using block would also work, but an explicit Dispose after use keeps the edit small.